The tab control's public surface is hard to use. Many members have unclear short names, and settings the forms rely on are reached in inconsistent ways. There are also no named choices for layout, tab position or tab shape. Callers such as the date-range form, the record grid and the main form need readable, consistently named settings so the code can be maintained.

The tab control is called from several forms. Styles are built through members named dsd and dse, and tabs are fetched through dsk and added through ozq, so nobody can tell at a call site whether a call sets the key, the colour or visibility. I am moving every caller to readable accessors: SetKey, SetBackColor, SetText, SetTextColor, SetFont, SetImageIndex, SetVisible, GetTab, and method forms of SelectedIndex, ReservedSpace and the strip settings. The control needs named option sets for these. In this file I add enumerations alongside the nested classes. Layout can be Rounded, meaning shaped tabs over a strip, or Web, meaning flat tabs styled by WebFlatProperties. Position can be Top, Bottom, Right or Left. Shape is used only in the Rounded layout. The "2" suffix is probably there to avoid clashing with existing type names, but I still need to check that.

The order of the enum members matters if the designer or saved settings store them as integers, so I must check how they are persisted before reordering anything. Tests should cover three things. First, the index round trip in RecordGridControl2, where index 0 means no filter and indexes 1 to 12 are months. Second, the DateRangeForm tab counts, which must use the same day bounds as ApplyFilter. Third, that a tab built with SetVisible(true) actually shows.